The Timestamps CSV export of the spike sorter is malformed. Its header ends in a trailing separator, which gives one more column than the data rows have. The number of rows is based on peak counts rather than on the spike times actually written, so the row count can be wrong. The file should have exactly one column per unit and as many rows as the unit with the most timestamps.

The header builder appends each "Unit N Timestamp [µs]" name followed by the separator. That leaves an empty trailing column the data rows never have, and a CSV reader sees mismatched column counts. I'll put the separator before each name except the first, using whether the StringBuilder is still empty to decide. I don't trim afterward because a leading-separator check keeps the join logic in one place. In ExportTimestamps, maxPeakCount comes from units.Max of Unit.Peaks.Count, yet the cells are filled from Unit.Time. If those counts differ, we either emit extra empty rows or drop timestamps. Taking the max of Time.Count ties the row count to the data being written. Units with fewer timestamps still leave empty cells in the rows past their last value. The column order stays ascending by Index, matching the header.

The export test should include the Timestamps layout. It should assert that the header splits into exactly units.Count fields and that there are max Time.Count data rows. It should also check that each column, with empty cells ignored, reproduces that unit's Time values in order.